The test of the outpost pet biting the robot scorpion rests on an outdated assumption. It expects the placed pet to start following the hero on its own once he is a few units away. Now the waiting pet only joins the hero when he walks up to it, as PetTests describes. The test should reflect that: the hero takes the pet along, and the pet that follows him then bites the scorpion coming at him.

The current test meets the SimplePetEntity at "outpost". It records its distance to the hero and waits up to 600 frames for that distance to shrink by more than 3. That only works if the placed pet chases the hero by itself beyond following_distance. Under the behaviour PetTests describes, the pet waits until the hero comes up to it, so this assertion probably never holds. I'll rename the test and rewrite its comment so they describe taking the pet along rather than the pet following on its own.

My approach is to walk the hero up to the waiting pet with World.WalkUpTo. Then, within 300 frames, I look for an enabled SimplePetEntity whose GUID is not "outpost_pet". The companion that follows him is probably a separate instance, not the placed "outpost_pet" object, so I shouldn't keep the original reference; I still need to confirm that. The lambda assigns the found pet as a side effect so the rest of the test can use it. That rest stays as it is: the scorpion is found by name and the hero is placed off to one side of the pet-to-scorpion line. If the placed pet's GUID differs, the filter would wrongly pick it, so I should check that GUID.